Calls to CallWebService across the screens pass a bare 0 or 1 as the first argument to mean a GET-style fetch or a send-with-payload. Those magic numbers are hard to read, easy to swap by mistake, and give no hint of intent when someone scans a call site. Every call site should state its request kind by name instead of by number. Several files also carry duplicate or unused using directives for EvnoTro.Models and related namespaces, and those should be tidied up as well. Request behaviour must not change.

Right now each page calls DependencyService.Get<CommonFunctionInterface>().CallWebService with a literal first argument. In this fleet check page that is 0 in three places: the record check on recordURL, the check-list load from getNewFleetCheckListURL(""), and the download-menu call from getDownloadMenuURL(). Elsewhere the 1 appears with a payload, for example the VAS charge save and the new-pallet post. The number carries the whole meaning of the call, and nothing at the call site says what it means.

I'll name the two values on ControllerUtil as SERVICE_GET and SERVICE_SET, since every URL for these calls already comes from ControllerUtil and the call sites already import EvnoTro.Utils. An enum would be more strongly typed, but it would mean changing the CallWebService signature on the interface and each platform implementation. Plain constants that equal the existing 0 and 1 leave the interface alone and keep behaviour identical. Some call sites reach the class as Utils.ControllerUtil or fully qualified through EvnoTro.Utils, depending on their usings, so I'll match each file's existing style. One thing to watch: getSaveMTRepoURL in the haulage screen saves data but is called with 0 today. I keep it as SERVICE_GET so it does what it does now. Relabelling it would change the HTTP behaviour.

While I'm in these files I'll drop the duplicated using EvnoTro.Models lines and the unused Models.Charge and Models.Setup imports. That changes nothing at runtime. A test should check that SERVICE_GET equals 0 and SERVICE_SET equals 1, and that every call site passes the same value as before.